Each test area currently carries its own private reflection helpers for reading and writing serialized or private fields and for calling private methods. REST's shared Rest class has Set, Get, Call, GetStatic and SetStatic. OVERLAY's race day has its own set/get on BindingFlags. These copies differ in small ways: whether they walk base classes, and whether they throw a clear missing-member error. Tests should use one shared implementation so all areas behave the same. REST's shared class should then hold only what is specific to REST, namely booting the game as the engine does, and behave as it does today.

Rest today does two jobs. It boots the game with AppPreBegin, AppBegin and frames until inited, and it also holds a full reflection kit. That kit has a field lookup that walks BaseType with DeclaredOnly flags and throws MissingFieldException. It has Set and Get, which use that lookup, and Call, which walks the hierarchy for methods and throws MissingMethodException, plus GetStatic and SetStatic. The OVERLAY race day keeps a weaker copy that calls GetType().GetField with ANY flags and does not walk base classes. It is moving to the DATA helpers: it calls track.Set("_speedRatingTable", …) as an extension, with Game.Tests.DATA imported. So DATA is meant to own the reflection kit, with a class R for the static forms.

I want one implementation, not a second copy in REST, so I delete the whole reflection block from Rest, along with its ALL constant and the unused System.Collections import. I add using Game.Tests.DATA. The one call site in this file, reading AppManager's s_run_mode in the fixture setup, becomes R.GetStatic. The doc comment should say that reflection now lives in DATA's R. Before I trust this, I need to confirm that R's field lookup still walks base types the way Rest's did. REST tests probably set inherited private fields, and a lookup limited to the declared type would break them quietly. I also need R's Set to return the object, and R's Call to search base types too.

Every other REST file that calls Rest.Set, Get, Call, GetStatic or SetStatic has to move to R or to the DATA extensions, and needs the DATA using for the extension calls to resolve. The compiler will point out any I miss. No new test is needed. The existing REST suite passing unchanged is the check, especially tests that touch inherited fields and the s_run_mode save and restore around SetAppRunMode.